The client decides whether to show the update prompt by comparing its own version, such as "1.0(1)", with the store version from the server settings. Today that comparison is wrong whenever parts have different digit counts. A store version of "1.1" does not count as newer than 1.0(1), so users are never asked to update. A version of "0.9(10)" counts as newer, so users are asked to "update" to an older build. Versions should be compared major, minor, then build, number by number.

Right now the client strips the dots and both parentheses from the local, server and iOS review versions. It then int.Parses what is left, so CheckVersion compares the versions as plain integers. "1.0(1)" becomes 101, "1.1" becomes 11 and "0.9(10)" becomes 910. The digits from different parts run together, so the sizes of the numbers no longer follow the version order. That is the whole bug. Any fix that keeps gluing digits together, for example with padding, depends on assumptions about the width of each part.

I'll normalise "major.minor(build)" into "major.minor.build" by turning "(" into "." and dropping ")". Then I parse with System.Version, whose comparison already works part by part. I give all three strings the same treatment so they stay consistent. Two edge cases need care. Version.Parse needs at least two components, so a bare "2" would throw, and I need to check what the existing try block does in that case. Also, "1.1" has no build part, which Version treats as lower than any explicit build, but that does not affect a comparison against a different minor.

versionINT is still an int that other code reads, so I can no longer assign the parsed value to it directly. I'll build it through N5Config.MakeDecimalVersion. I still need to check that its output is what the readers of versionINT expect. CheckReviewState now receives dotted strings, so I need to check how it compares them. If it int.Parses them, it breaks. The test should pin down that "1.1" shows the update canvas and "0.9(10)" does not, for a client at 1.0(1).